The update service's tests cover startup, but nothing checks what happens when the repository has a newer version than the local install. That path matters most: each listed file should be staged under update_data in the working directory, nested folders included, with progress printed per file and a final done message. A listed path that climbs out of update_data, such as one starting with "../", must be skipped without stopping the rest. I want tests that pin this down so later refactors cannot silently change which content gets staged or where it lands.

The existing tests drive the service through Run() against a work_dir and a repo_dir, with packages written by WritePackage giving an "is newer" flag, a version and a file list. When the repo version is ahead, the service probably walks that list, prints "[i/n]Downloading File: name" for each file and "done..." at the end, and writes each result under work_dir/update_data. I need to confirm the exact copy rule before encoding it. As I read it, a local file whose size matches the remote one is reused instead of downloaded, while executables are always fetched. So the fixture uses "remote" against "local!" (same length, the local copy should win) and "exe 1" against "exe 2" (same length, but the .exe should still come from the repo).

The first test covers a four-file package: a plain changed file, a file in a subfolder with no local copy (so staging has to create sub under update_data), the same-size file, and the executable. It checks each staged file's content, the first and last progress lines to fix the counter format and ordering, the "done..." message, and a zero exit code. I check only the first and last counters because they fix the total without tying the test to every middle line.

The second test puts "../outside.txt" ahead of a normal entry. The repo really contains outside.txt, so a careless join would write it to work_dir/outside.txt, one level above update_data. The test requires that file to be absent, the later a.txt to still be staged, and the exit code to stay zero, which shows the bad entry is skipped rather than failing the whole run. If any of this fails, the fault is in the service, not the tests.